When a product description contains a double quote or a backslash, the EPL label printed for it is broken: the text field ends early or the command is malformed. Descriptions with these characters should print exactly as entered, without corrupting the label command stream.

The label builder writes the product description straight into an EPL text command, A686,227,2,4,1,2,N,"…", by interpolating e.Descricao between literal double quotes. EPL treats the quote as the end of the string field. A description like 12" TUBE therefore closes the field early and leaves stray characters in the command. A backslash is also special inside EPL strings, because it is the escape character. So the printer misreads the line.

I escape the description before interpolating it. Backslashes have to be doubled first, and only then can quotes be prefixed with a backslash. The reverse order would double the backslashes I just introduced. A null-conditional keeps a null Descricao interpolating as an empty string, as it does now. The other A commands use fixed literals, so they need nothing. A test should check that a description containing both a quote and a backslash produces the escaped field, and that a null description yields an empty field.